When an amendment changes fields in both a master table and its detail table, posting it does not reliably keep both changes. If the changed fields sit at the same row and column position in the two tables, the change records clash, and one change is lost or the post fails. For example, a holiday's Remark and its detail's IsGeneralHoliday field are both the fourth column of their tables. Each changed field in every table of the dataset should produce its own change record, with the correct old value, new value and metadata link, so approvers see everything that was amended.

When the amendment post builds its changedet rows, it sets each changedetid to changeMastId + "_" + rowCount + "x" + colCount. That is unique within one table, but the same id comes back for the same row and column in another table of the dataset. A master-detail form like the holiday one gives HoliDayMast row 0 and HoliDayDet row 0 the same row index, so a change at the same column in each produces two identical ids. The second one probably breaks a primary key, either on the in-memory changedet table or when it is saved, and one of the two changes does not survive.

I will put the table's position within temDs into the id, using temDs.Tables.IndexOf(table), so it reads changeMastId_tableIndex_row x col. The index is short and stays the same for a given dataset. Using the table name would also work, but it makes the id longer and adds characters the column may not expect. A running counter across all tables would fix the collision too, but it would lose the row and column form that the rest of the id follows. Amendments already stored keep their old ids. That should be harmless because the ids only need to be unique, though I still need to check whether anything parses changedetid. I also need to confirm that rowCount and colCount really are counted per table, which seems likely given the collision.

The test builds a holiday, sets up ChangeMeta with one ChangeMetaDet for HoliDayMast.Remark and one for HoliDayDet.IsGeneralHoliday, and changes both fields. These fields were chosen because each is the fourth column of its table. After post, getChangeMastDet should return exactly two rows. Each row should have the right table, field, old value, new value and ChangeMetaDetId, and the test sorts them so row order does not matter.